Each test class in the game's test suite declares its own private copy of the same shortcut for the player's hero unit, `PlayerUnit.Instance.AllyParty.PlayerUnit`. QuestTests, BattleTests, WorldTests and DialogueTests all repeat it word for word. If the path to the hero ever changes, every copy has to be found and edited. New test classes also have to copy the shortcut yet again. There should be one shared way to reach the hero of the running game from any test, so this lookup lives in a single place.

Today QuestTests declares `static Unit Hero => PlayerUnit.Instance.AllyParty.PlayerUnit;` and uses it to check `UnitLevel` and `UnitExp` after quests finish or fail. BattleTests, WorldTests and DialogueTests carry the identical property. The property is a getter, so it reads through the singleton on every access. That matters because tests such as the save/load ones call `Play.Start` again partway through, and the hero must be the one in the game that is now running, not one captured earlier.

The natural home is the `Play` helper, which already owns `Start`, `Run` and `Do` and is what every test uses to drive the game. I'll add a public static `Hero` getter there with the same expression, keeping it a computed property rather than a cached field so the rebinding after each `Start` still holds. A shared base class for the test classes was another option, but it would change their declarations. Hanging the getter on `Play` is the smaller change and reads clearly at call sites as `Play.Hero`. In QuestTests I drop the local property and point the four assertion sites at `Play.Hero`. The expected values, 2 and 110 after the slime quest, 200 after the herbs are collected and 50 after failure, stay the same.

The other three test classes get the same treatment: remove the local copy and switch to `Play.Hero`, including the spots that mutate the hero via `Set` or `AddExp`. WorldTests keeps its own `At` helper. No behaviour changes, so the existing assertions are the test. If they all pass unchanged, the shared getter resolves to the same unit the local copies did.